The Razor page parser breaks on ordinary markup and code. A bare tag like `<div>` never finds its closing tag. An element opened and closed on one line throws off nesting. `@if (x) {` with the brace on the header line, and `} else {` chains, are not grouped correctly. A nested `@if` inside an open conditional replaces the outer one. An unterminated brace block or element runs past the end of input instead of giving up cleanly. Code blocks are also re-parsed with their wrapper still attached. These pages should parse into the right nested structure, and malformed input should fall back to the default handling.

Several of the small matchers in this parser count openers and closers line by line, and each count is slightly wrong. In the element matcher, `start` is the first space-separated token of the line and `end` is built by trimming `<`. For `<div class=x>` that gives `</div`, but for a bare `<div>` it gives `</div>`. That probably still matches a plain `</div>` line, yet it is inconsistent with the attribute case and misses closers followed by other text. Stripping everything from `>` onward makes both forms yield `</div`. A line that opens and closes the same tag, such as `<p>hi</p>`, only bumps `s`, so the loop waits for a closer that never comes. I also count `e` when the opener line already contains `end`.

The brace matcher has a worse version of this. Openers are only lines starting with `{` or `@code {`, and the `else if` means one line can never be both an opener and a closer. So `@if (x) {` is never an opener, and `} else {` counts as neither an opener nor a closer. I treat a line ending in `{` as an opener and a line starting with `}` as a closer, and I test both conditions independently so `} else {` counts on both sides. With no end-of-input check, an unbalanced block keeps calling `ConsumeLine` on an exhausted enumerator.

In both matchers I capture `input.GetRemainder()` up front. On exhaustion I hand that saved position to `base.TryConsume`, not the half-consumed `input`. The element matcher already fell back, but it passed the drained enumerator, so the base matcher saw nothing.

In the conditional loop, a nested `@if` met while `tmp` is already set would build a fresh `Conditional` and drop the outer one. Guarding on `tmp == null` keeps the outer conditional, and the inner one is found when its body is re-parsed. That re-parse currently feeds `block1.Source` back in, wrapper and all. I switch it to `breakScope(block1)`, which I still need to confirm returns only the block's inner lines. Otherwise the matcher probably just rematches the same block. Tests should cover bare and attributed tags, one-line elements, nested same-name tags, `@if { } else { }` with braces on header lines, nested ifs, and unterminated braces and elements falling back rather than hanging or throwing.